When an enemy dies, its death is reported to the central mind before the body is disabled. At that point the dead enemy still holds its path, so a replacement can't take the freed path. Deaths should free the path in time for a replacement to use it.

Right now the death branch cancels invokes and triggers the doll's death effect. Then it calls `_localCentralMind.localUnitDeath(this.gameObject)`, detaches and shows the blood projector, and only after that calls `SetActive(false)`. The comment says disabling fires OnDisable, which either recycles the path or destroys the enemy. So when the central mind hears about the death, OnDisable hasn't run yet and the path isn't freed. Whatever the central mind does in response, probably spawning or assigning a replacement, sees the path as still taken.

The fix is to report the death after the enemy is deactivated, and to update the comment to say why. I'm keeping the report rather than moving the path release into it, because OnDisable already owns recycling versus destroying. One edge case still needs a look: if OnDisable destroys the object, `localUnitDeath` gets a reference to an object that is about to be destroyed, though Destroy is deferred to the end of the frame. A test should check that a replacement gets the freed path on the same death.